The outsourcing inventory form that opens on a purchase order shows no item names. The operation's name is empty, and the material grid lists only material codes unless a caller happens to request the full lookup, which also pulls in warehouses. Users have to look the codes up elsewhere to know what they are sending to the supplier. The form should always name the operation and each of its materials by item name. Default warehouses should still be filled in only when the caller asks for them.

Right now PurchaseOrderLineMaterialsQueryByPurchaseOrderLineExtensionCode fills the materials and computes QuantityToTransferTrans for every row. Only when withNames is true does it call ItemsGetByItemCode, and then it sets MaterialNameTrans and WarehouseTrans together. Any caller passing false, like the existing quantity test, gets rows with no names at all. On the line side, the lookup that fills DocNumberTrans from the order never sets ItemNameTrans, so the operation has no name either.

Names and warehouses are separate concerns, and only the warehouse is optional. I'll always look up the item and set MaterialNameTrans, and rename the flag to withWarehouses so it only controls WarehouseTrans. I'm renaming rather than adding a second flag because a name-less call no longer has a use, and the new name tells callers plainly what the parameter does. Every caller passing true or false needs a check against the new meaning. The cost is an item lookup per row on every call, which I accept. A missing item keeps the current behaviour, skipping both fields. The warehouse stays "" when DefaultWarehouseSBO is null. In the line lookup I'll fetch the item by ItemNoSBO and set ItemNameTrans, falling back to "" when there is no item.

A test should open the form on the order and check two things: the ItemNameTrans field shows the operation's item name, and the GRDMATTDEL grid row carries the material code next to its name.